The crash-tail ring that the monitor keeps beside the game's log can be created, preserved and disposed, but nothing can put a line into it yet. Without that, there is no crash tail for the helper to write out when the game dies. We need a way to publish each complete log line into the ring, overwriting the oldest once it is full. Overlong lines must be cut cleanly and marked as cut. A reader in another process must never take a half-written slot for a whole line. Writing must also be harmless if it races with disposal.

Today CrashTailRing has a header, fixed-size slots, a running _sequence, and a Dispose guarded by an Interlocked.Exchange on _disposed. Nothing fills the slots. I'm adding a Write(string) that encodes the line as UTF-8. If the line is longer than the payload, which is the slot size minus SlotHeaderSize, it keeps the start and appends TruncatedMarker. The cut has to step back past any UTF-8 continuation bytes (those matching 0x80 under mask 0xC0). Otherwise the kept text would end inside a character and decode as garbage.

The publishing protocol matters more than the encoding. Each slot holds a sequence at offset 0, a length at offset 8, then the payload. I'm treating sequence 0 as "never written or being written". I zero the sequence first, fence, write the length and bytes, fence again, then store the new sequence. A reader that reads the sequence before and after the payload and finds the same non-zero value has a whole line. That is the contract CrashTailSnapshot should rely on. The slot index is (sequence − 1) mod _slotCount, so sequences start at 1 and wrap over the oldest slot. I'm doing it this way rather than with a separate per-slot flag or a lock file because the reader lives in another process and can only see the memory-mapped bytes.

Locking on _accessor serialises writers, so two threads never pick the same sequence. Disposal is the subtle part. The existing Interlocked check alone could let Dispose tear down the accessor while a Write was mid-slot. So Write checks _disposed inside the lock, and Dispose now does its exchange under the same lock. That way it waits out any write in progress, and later writes return quietly. Tests should pin down several things. Sequences should wrap correctly once the ring is full. A multi-byte character straddling the cut should never be split, and the result should end in the marker. A write after dispose should do nothing and not throw.